The three decimal totals in this NDFL-3 (version 5.09) entity are ОбщДохСовОпер, ОбщДоходОбл and ОбщРасхПрмВыч. They are read and written as child elements. In the tax return XML they are attributes, so their values come back empty or zero. They need to serialize as attributes for the camera check to see the real totals.

Right now ОбщДохСовОпер, ОбщДоходОбл and ОбщРасхПрмВыч are plain public decimal properties with only a remarks comment. XmlSerializer maps any property without an attribute to a child element. The declaration file carries these values as attributes of the parent node, so on deserialization the properties keep their default of 0 and on serialization the output does not match the schema. The fix is to mark each property with [XmlAttribute()]. The name argument can stay empty because the property names already match the attribute names. Renaming the properties or moving the values by hand would be worse, since the class is meant to mirror the schema exactly.

Other properties in the class, and sibling classes in the same namespace, probably need a look for the same omission, along with any "Specified" companions for optional values. A test should deserialize a sample fragment with all three attributes set to non-zero values and assert that they come through. It should also check that a round-trip writes them back as attributes, not elements.